When a hearse arrives and the player goes to sleep without dealing with it, the hearse is never properly cleared at day's end, so the funeral could be stuck or lost. Also, a grave assigned to a funeral has no coffin in it after saving and reloading. Wanted: an ignored hearse leaves and returns the next day for the same job, and a reloaded grave keeps its coffin until the funeral either happens or fails.

Right now `CarController` does not take part in the end-of-day cleanup at all. The `served` flag is a local inside `Drive`, so nothing outside the coroutine can tell whether the hearse's NPC ever got out. I plan to make the car an `ICleanup` that registers in `Start` and deregisters in `Finish`, and to promote `served` to a field. `Cleanup` must leave alone a car whose NPC has become a `Funeral`, meaning a funeral is already under way. Otherwise it forces the car to leave. If it was a hearse still waiting, it reschedules either the boss funeral or `ScheduleFuneral(job)`. `CleanupForLoad` can share the leave-and-finish path. Separately, `Grave`'s assignment path does not recreate the coffin when it runs on load, probably because the coffin was only spawned when the hearse delivered it. Instantiating the coffin there whenever the grave is not `finished` covers that case.

The test in `FuneralTests` needs to pin several things. After a sleep, the original hearse is destroyed and exactly one new hearse exists carrying the same `job`, still in `JobState.Assigned`. After quitting and loading, the grave's coffin sits at `gravePit.position`. Talking to the director then fails with "The grave was not worth what the family meant to pay.", after which the coffin is gone and every car eventually leaves.